Changing the font size of selected text boxes with the mouse wheel fails under Mono. Mono sends wheel events only to the focused control. Mono also scrolls the view before our handler runs, so text boxes inside the box-drawn selection are missed or matched wrongly. The wheel should resize exactly the selected text boxes, even after the view scrolls.

Right now the wheel handler loops over the paper's children. For each Text element it compares c.RectangleToScreen(c.ClientRectangle) against theRectangleZC, which is the selection saved in screen coordinates on mouse-up. On Mono the scroll panel moves the paper before our handler sees the wheel, so each control's screen rectangle shifts but theRectangleZC does not. Boxes that were selected drift out of it, and boxes that were not selected drift in. The selection should be anchored to the paper. On mouse-up I'll also store the rectangle converted with parentPanel.RectangleToClient into a new field, then intersect it with c.Bounds, since Bounds is already in paper coordinates. Recomputing screen positions on every wheel event would still go wrong once the scroll happens.

The second issue is delivery. Mono only routes the wheel to the focused control, so mouse-down on the paper must call parentPanel.Focus(). The test should draw a selection, assert the paper has focus, and wheel the paper. It should change the scroll position between wheel events and check the selected box goes 16 then back to 10. It should also check that a text box outside the selection stays at 12.